The calendar alarm output is not valid iCalendar in two cases. An alarm with a zero trigger writes the duration as a bare "P". The alarm description is written raw, so a line break, semicolon or comma in it corrupts the VALARM block. Alarms should produce a valid zero duration and properly escaped description text, so calendar clients can import them.

Today CalendarAlarm builds the TRIGGER duration piece by piece. It appends days if non-zero and adds a "T" section only when hours, minutes or seconds are non-zero. When everything is zero it emits just "P", and the comment there even documents that. RFC 5545 does not accept an empty duration. The smallest fix is an else branch that appends "T0S" only when days are also zero. That gives "PT0S" and leaves "P7D" and the week form untouched. I could rewrite the whole formatter, but this guards exactly the one empty case. The comment has to be updated to say "PT0S".

The DESCRIPTION line passes _Description straight through. A newline in it starts a stray line inside the VALARM. CalendarEvent is getting an internal EscapeText helper for its own SUMMARY, DESCRIPTION and LOCATION, and I'll reuse it here rather than duplicate the escaping. Tests should pin "PT0S" in the trigger theory, and check that an alarm description "x\ny" comes out as the literal "x\\ny" with no line starting with "y".